The news preview needs a panel filled with the news' colour and rounded corners. Today the rounded-corner path logic is locked inside Form1 as a private helper. The preview form needs that drawing too, without copying the same arc math into a second form.

Form1 has a private GetPath that builds a GraphicsPath for a rectangle with rounded corners. It doubles the radius into a diameter and clamps it to the height and width. It adds four 90-degree arcs and closes the figure. When the doubled radius is not positive, it falls back to a plain rectangle. Because the helper is private to Form1, the new preview form, whose calnera_panel Form1 colours with the news' colour, can't reach it. I move the routine unchanged into a shared module. There it sits behind a public FillRoundedRectangle that builds the path, fills it and disposes of it with Using. Any callers should then use that sub instead of calling GetPath directly.

I'd rather not just make Form1's method public. That would tie Form2 to Form1 for pure drawing code. Callers that still reference GetPath in Form1 probably need updating; that still needs a check. A test should pin down the edge cases. A radius of zero or less should give a plain rectangle. A radius larger than half the width or height should be clamped, not produce arcs that overflow the rectangle.